Our adjustment wrappers and the code that uses them keep casting the same wrapped adjustment to IPositionAdjustment, IUpDownAdjustment, IToolTipAdjustment or IMinMaxMeasurableAdjustment before touching Position, IsMax/IsMin, undo and tooltip text, min/max measurement, or the change events. The compiler cannot check these casts. An adjustment that lacks one of those interfaces only fails at run time with an InvalidCastException. I want these members reachable straight from the adjustment type the code already holds, so a mismatch shows up at build time. Behaviour must stay exactly as it is today, including the null-wrapped defaults.

Today this wrapper holds a _RealAdjustment and forwards nearly everything to it. Each forward first casts the field to the narrow interface that declares the member: IMinMaxMeasurableAdjustment for BeginMinMaxMeasurement, EndMinMaxMeasurement, SetToMax and SetToMin; IPositionAdjustment for MaxPosition, Position and the two position-change events; IUpDownAdjustment for IsMax, IsMin, their change events and UndoText; IToolTipAdjustment for the two tooltip strings. The same pattern shows up in the indicator wrapper that pairs an _enabledAdjustment with the real one, in the memory-environment binding that reads DTMFVolumeControlEnabled and reads and writes CapSwitchMode, and in the voice-language sync code.

The underlying problem is that the declared type these places hold does not promise those members, so every caller asserts it by hand. A cast like that is an unchecked claim. If some adjustment implementation is missing one of the interfaces, nothing catches it until the line runs and throws. A comment in one of the tooltip wrappers already warns about exactly that InvalidCastException. The casts also make each forward harder to read than it needs to be.

My plan is to call the members directly on the field, relying on the adjustment type it is declared with exposing them. That type probably has to take the narrow interfaces on as part of its contract, and I still need to confirm how it is declared across the project. The code itself suggests two alternatives. One is to keep the hard casts. The other is to switch to "as" with a null check. The second would quietly turn a real type mismatch into default values like "ZZZ" or 0, which hides bugs instead of exposing them, so I reject it. Moving the guarantee into the type means every implementer has to provide these members, and the compiler tells us where one does not.

The behaviour that matters has to survive unchanged. Every null guard on _RealAdjustment stays. MaxPosition and Position still read 0 when nothing is wrapped, and the Position setter does nothing. IsMax and IsMin stay true, so up/down controls treat an empty wrapper as pinned at both ends. UndoText, ToolTipTextBase and ToolTipTextWithSide still fall back to "ZZZ". Event add and remove accessors still forward to the wrapped object, and the cleanup method still detaches RealAdjustment_PositionChangeAttempted from PositionChangeAttempted. Because these calls now go through a different declared type, I need to make sure the same member is reached. If an implementer used explicit interface implementation, the call must still land on that implementation and not on some unrelated member with the same name.

Beyond this file, every remaining cast site has to be converted so the pattern does not linger. That covers the indicator's enabled/real Position logic, the CapSwitchMode switch, and the voice-language binding and unbinding. The tooltip wrapper's comment about InvalidCastException will be stale once its casts are gone, so it needs a look. Any concrete adjustment or test double that did not implement all four interfaces will stop compiling, and each one needs attention rather than a stub.

Tests should cover three things. First, a wrapper with nothing wrapped returns 0, true, and "ZZZ" as it does now. Second, a wrapper around a real adjustment forwards Position reads and writes, MaxPosition, IsMax and IsMin, the min/max measurement calls, and the text properties. Third, handlers added through the wrapper's events fire when the wrapped adjustment raises them and stop firing once removed. For the indicator, a test should confirm that setting the last taper step writes 0 to the enabled adjustment, and that any other step writes 1 there before writing the frequency.